When an LPAR in the config file leaves memory size or the dedicated/shared CPU counts empty, for example an LPAR that is only being renamed, the connect check against the HVM's maxima fails. It should pass the limit checks instead. Empty fields mean "not changed", and blank values should not break the check for that LPAR.

Right now the limit checks call Convert.ToInt32 on ex.MemSize, ex.DedCPU and ex.ShrCPU. They compare the results against d.TotalMem and MAX_PROC and add an error to ErrList when a value is over the limit. An empty string makes Convert.ToInt32 throw a FormatException. So an LPAR with blank memory or CPU fields, which is legitimate when only the name changes, never gets past the check. I want each of the three conversions to go through isParse, which returns a number for blank input that stays within the limits. Probably that is 0. I will confirm what isParse actually returns for empty and non-numeric text. The tempting alternative is a string.IsNullOrEmpty guard around each comparison. That repeats the same logic three times, and it still throws on other malformed text.

The error branches still put the raw strings into the VirtErrInfo arguments, so the messages do not change. Other places that convert these same fields may also need a look. The test should use a BS500 HVM and an LPAR with empty memory and CPU fields. It should assert that the connect status ends at OPE_WARNING, not error, and that the entry stays selected.